When the weekly timetable screen lists the subjects in a class's training program for the current term, the lookup can fail with an ambiguous-column error. The theory periods and credits should load reliably from the class's program, so the screen can open and print the week.

The screen picks a term number with mdlCommon.Ky2to10 from Hoc_ky, Nam_hoc and nien_khoa. It then selects Ky_hieu, Ten_mon, Ly_thuyet and So_hoc_trinh from PLAN_ChuongTrinhDaoTaoChiTiet joined to STU_Lop and dmMonHoc, filtered by class name and Ky_thu. Ly_thuyet and So_hoc_trinh are not qualified. If another joined table also has columns with those names, which seems likely (probably dmMonHoc), SQL Server rejects the query as ambiguous. I want the program row's values here, because the theory hours and credits belong to the program for that term, not to a general subject default. So I qualify them with the alias a. I leave Ky_hieu and Ten_mon as they are, but it is worth checking that they stay unique across the three tables.

The timetable report test probably needs a class with a Nien_khoa and an ID_dt, plus a program row for term 1 with Ly_thuyet 30 and So_hoc_trinh 2. With that data, it should pin down that frmThoiKhoaBieuMain opens on that week and still prints the class, lecturer and room tabs without a query error.